The barcode encoder classes expose the code value under several different names. Some read it through GetText/SetText, some through a Content property, and others through a CodeValue property. The validation and build hooks are also named differently from one class to the next. This makes it hard to tell which member to override or call, and easy to get it wrong when adding a new symbology. I want every encoder to read and write its value through one public Code() getter and Code(string) setter, with one consistently named build step. Existing validation, encoding and display-text output must behave exactly as they do now.

Today SerialBarcode overrides Validate. It rejects a null or empty GetText() with an ArgumentException, rejects text that fails validPattern with another ArgumentException, then calls base.Validate() and its own protected BuildBarcode. That builder collects the digit characters of the text. When the display text is shown, it joins slices of the raw text into groups of 2, 3, 6 and 9 characters. It appends further groups of 5, 4 and 2 only when the length is exactly 25, 29 or 31. Any other length gets just the first four groups. The slices require at least 20 characters.

The base class is moving to a single Code() / Code(string) accessor pair, and its overridable hook becomes BuildBarcode. That leaves SerialBarcode with two problems. Every GetText() call has to become Code(). Its override has to be renamed from Validate to BuildBarcode. Once that happens, its existing protected BuildBarcode would collide with the overridden hook, so the encoding helper needs a different name. I'm calling it EncodeBars. The order stays the same: validate, call the base build, then encode. I could keep GetText as a thin alias and avoid touching the body. But then there would still be two names for the same value, and that is the confusion I'm trying to remove. A mechanical rename is the cleaner option.

The same pattern applies elsewhere. DateCode and CheckDigitCode swap GetText/SetText for Code()/base.Code(value), and their check-digit and separator logic stays as it is. GroupedCode and Isbt128Barcode turn their property getters and setters into the method pair. The setter keeps its validation: pattern match and separator stripping in GroupedCode, and the DataStructure-dependent pattern in Isbt128Barcode, which still has to be set first. GroupedCode's build hook is renamed as well. One thing in Isbt128Barcode is more than a rename. The display-text block moves from an AutosizeBarsMode check to DisplayCode(), so I need to confirm that matches the other encoders' intent. Any remaining callers of the old names across the project still need a sweep so nothing fails to compile.

Tests should pin down the behavior that is unchanged. Empty or null input to SerialBarcode throws ArgumentException. Input that fails the pattern throws. Display text for 20-, 25-, 29- and 31-character inputs matches today's grouping, and a length such as 27 shows only the four base groups. For GroupedCode, setting a value with separators stores it with them removed, and the display groups come back out at offsets 0, 5, 11 and 17. For the check-digit encoders, a 16-character CheckDigitCode input and the 21/25-length DateCode prefixes should still gain their check digit.